On login.aspx, the "send login data" request cannot find a contact. It checks the user name and e-mail together, but CheckUserEMail only finds a contact by user name or e-mail plus password. A user who forgot the password therefore never gets their login data sent. The lookup should also accept a user name together with the matching e-mail address.

Today CheckUserEMail runs one query. It returns the first contact_id from NL_CONTACT where username or email equals @User, password equals @Password, and fk_contactstatus_id is below 11. It returns "0" when nothing matches. That covers the login. The request for login data passes the e-mail in the second argument, so it matches only a contact whose password equals that e-mail and otherwise gets "0".

I could add a second method for the request. Instead I'm widening the one query, because both callers want the same thing: the id of an active contact, or "0". The second parameter becomes a general value, @Value. A contact now matches either when user name or e-mail plus password fit, or when the user name and the e-mail both fit. The status filter applies to both branches. AND binds tighter than OR, so the inner branches are grouped correctly, but I'm wrapping the whole OR in parentheses so the status filter applies to both. One edge case: a contact whose password happens to equal their own e-mail matches either way, which is harmless. I still need to check that login.aspx's handler calls this method with user and e-mail. A test should post the request with a known user name and e-mail and expect the mail with the login data. It should also check that a wrong e-mail, or an inactive contact, gets nothing.